The street's end trigger currently fires whenever any collider enters it, so a passing NPC, companion or stray can end the player's day. Only the player walking in should finish the street. On a new game's intro day, the corner's interaction zone and crowd, which belong to later days only, should be cleared along with the street's end, so they don't appear during the intro.

Right now the end is a bare box trigger at x 45 with a KColliderCallbacks component. Its _OnTriggerEnter calls logic.OnPlayerReachEnd for whatever collider comes in, player or not. The street already has interaction zones that respond only to the player, built through InteractZone, so I'd rather make the end one of those than add tag filtering to the raw trigger. I'll give the zone's BoxCollider a zero center and the same 2×4×10 size as before. Setting _AutoActivate means walking in is enough, and turning off _ShowIndicatorIcon keeps a prompt from hovering there. I'll create a fresh UnityEvent for _ActivatedCallback before adding the persistent listener, so it doesn't pick up any default wiring from InteractZone. I still need to check that the zone's player check really excludes NPCs.

StreetGameIntro currently takes only the end object and destroys it. It should take a params array, so the intro can also remove izCorner and CornerCrowd, found by name. That means both have to be created before this call, and GameObject.Find returning null needs checking against _ObjectsToDestroy. A test should confirm two things: the day ends only when the player enters, and on day -1 neither corner object is left behind.